In the entry save path of MainWindow, the selected category goes through a throwaway local before it falls back to NoCategory. The same single-use locals appear in a few other spots. This is noise, and behaviour must not change. Inline them so the intent reads directly.

When an entry is saved, the code reads EntryCategory.SelectedItem as a CategoryOption into selectedCategory. That local is used exactly once, to pick target with a null-coalescing fallback to NoCategory. Nothing else reads it, so it only adds a name without meaning. I fold the cast and the fallback into the single expression that assigns target. The "as" cast binds tighter than "??", so a null selection still falls back to NoCategory. A selected item that is not a CategoryOption also still falls back. The validation above it is unchanged, and so is the logic below that compares against CurrentCategory.

The same pattern appears elsewhere and gets the same treatment. These are the Length local in PasswordGeneratorOptions.IsValid, the StorageProvider local in SettingsWindow's picker, and the data local returned right away in VaultData. None of these changes alter behaviour. Existing tests on category assignment during save should pass unchanged. One useful check is that saving with no category selected still assigns NoCategory.